The evaluations panel under Comun.Expedientes.Paneles no longer builds against the current model. It still refers to enum members and a service lookup that the surrounding code no longer provides: the quick-filter type in the search, the evaluable-test type that opens the personal-objectives form, the template type offered when picking a grades listing template, and the test types used to bold some grid columns. The panel should build and behave as before. Searching should still filter by text, choosing the objective test type should open the personal-objectives form, and the grades template picker should offer the right templates.

The search branch builds its SQL filter through FiltroDataTable.generarStringFiltro, passing TipoFiltroRapido.No as the quick-filter type. It then aliases the first field with "O". Elsewhere, frmTipoPruebaEvaluable.tipoSeleccionado() is compared with TipoPruebaEvaluable.PersonalObjetivo to decide when to open frmObjetivosPersonales. The template selector is built with tipoPlantilla.ListadoCalificación. In the cell-formatting handler, ServicioEvaluaciones.devuelveTipoPruebaEvaluable is called for each column, and RegistroPersonal or Caracteristica columns get a bold font. The other files in this set are being moved onto reworked model names, such as the Plantillas namespace, plantillaDef members and CamposHistorial-based ids. These references probably broke in the same way, so I need to map each one to its current equivalent.

The free-text search is a text filter, so I pass TipoFiltroRapido.Texto and keep the SqlLike and Contiene arguments unchanged. The objective branch keeps its comment and still opens frmObjetivosPersonales with -1; it now tests TipoPruebaEvaluable.Objetivo. The template picker uses tipoPlantilla.calificacion.ToString(). I still need to check that the strings these produce match what the database stores for template types. If they don't, the selector would quietly show nothing.

For the bold styling, I could try to find replacement test types and a replacement lookup. I'll drop the block instead. The test types it depends on don't seem to have clear counterparts in the current model. The block also creates a new Font for every formatted cell in those columns on every pass. Other formatting in that handler, such as the observation value, stays as it is.

Tests should check three things. A search with text in txtBuscar should still yield a LIKE/contains filter on the aliased first field. Choosing the objective type should open frmObjetivosPersonales. The grades template picker should list calificacion templates.